Several test classes in the web test project, among them OaReportTests, OaAffairTests, OaMailTests and OaFilesTests, each carry their own copy of the same helpers. These cover making a short unique id, finding a GridView1 row prefix, signing in, adding a test user through App/Sys/User.aspx, and deleting users by keyword. When the user page or the trial's user handling changes, every copy has to be fixed by hand, and the copies can drift apart. The tests should share one definition of these helpers. Each test's behaviour should stay exactly as it is now.

In this file, OaReportTests defines five private static helpers: Id, Row, SignIn, AddUser and DeleteUsers. The same five appear word for word in OaAffairTests, OaMailTests and OaFilesTests. OaFilesTests also has an Alert helper in that same style. AddUser fills the GridView1 insert row on App/Sys/User.aspx and asserts the "添加成功" message. DeleteUsers searches by keyword, ticks every cbxCheck box and fires lbtDeleteAll. Since the trial allows only five users, these two must act the same in every class. That is the strongest reason not to keep four copies.

I am moving them into one static Helpers class in the Web.Tests namespace. Each test class gets `using static Web.Tests.Helpers`. The existing unqualified calls such as `Id()`, `AddUser(admin, ...)` and `await SignIn(...)` then resolve unchanged, so no test body needs editing. A shared base class would also work, but the test classes have no common parent now, and a static import is lighter. The helpers must become public or internal static for the import to see them. OaFilesTests drops Alert too, so Alert probably moves into the shared class as well.

There is one edge to watch. If a class keeps a member with the same name, C# resolves to that member before the static import. That would be harmless here, because every local copy goes away, but a class with a differently shaped AddUser or Row needs a look. Class-specific helpers such as Row0, Node and Option stay where they are. Some using directives, such as System.Text.RegularExpressions, may become unused in some files. No behaviour changes, so no new test is needed. The existing suites should still add their users, run, and leave the user count where it started, since each test deletes what it adds.